The audit-log DTO file imports a long list of VelbeTec.Platform.Domain namespaces (Account, Banner, Cdk, Token and others) that it does not use. This clutters the file and ties it to a domain layout that is being reorganized. Clean up the imports so the file depends only on what it needs.

This file in VelbeTec.Platform.Application.AuditLog defines records such as AuditContextDto. It pulls in System, System.Collections.Generic, System.Security.Cryptography and System.Text.Json, plus seventeen domain namespaces: Account, AssistBalance, Banner, Base, CardTag, Cdk, Config, Dictionary, I18n, Identity, Launch, Permission, Ping, Project, PushNoticeBar, Role and Token. None of the visible DTO code appears to reference types from them. The domain is moving to per-feature namespaces built on a shared Common.Entity, such as Settings, Analytics, ApiKeys, Catalog, Functions and Auth. Once that happens, these old namespaces will probably not exist, and the dangling usings will break the build.

I'm dropping all the domain usings and keeping the four System ones. I'm not going to remap each import to a new namespace, because this file probably needs none of them. I still need to check the rest of the file for any domain type it does use. Other Application files, like Players, Projects, Auth and Functions, get the same cleanup of stale Domain.Entities and Domain.Environments imports. The real check is that the solution compiles with no missing-type errors.